In the lobby rank popup, if a tab such as Season is clicked and the popup is closed before the server replies, the tabs stop loading when the popup is reopened. Reopening the popup should always let tabs like Fame Hall fetch and show their data.

When a tab is clicked, csPopupRank starts a coroutine that sends a request and sets m_bReqServ while it waits for the reply. ClosePopupEx resets m_enKind to NONE and clears and hides the groups, but it does not touch the pending fetch. The coroutine is left hanging and m_bReqServ stays true, so after reopening, the busy flag probably makes every tab click be ignored. I could instead let the late reply finish into the hidden groups. That would still leave a stale reply landing on closed UI, and the flag would reset only whenever that reply happened to arrive.

So on close I call StopAllCoroutines and clear m_bReqServ, since the groups are hidden and reopening loads again anyway. I still need to check that the popup runs no other coroutine that must survive a close. In the lobby test I click bt_Season, then close at once and wait until POPUP_KIND is NONE. Next I reopen through btRank and click bt_FameHall. The test should then confirm that the tab actually loads, by waiting until btReward becomes inactive.